The launcher hardcodes the portal's loopback address and port in many places: the game window's base URL, the lucky treasure and sponsor pages, the official site link, registration, and the captcha fetch. Pointing the launcher at a different portal means hunting down every literal. All of these should come from one shared setting, so the portal location is defined once and stays consistent.

In this file, two spots embed the portal literal. The GameForm is built with the root portal URL as its base, and OpenLuckyTreasure opens the lottery page on that same host. The same literal appears in the launcher's shortcut strip, the tools menu, the register button, the post-login GameForm construction, and the portal captcha route. Any drift between those copies would send one feature to a different server from the rest. I'm adding static properties on LauncherConfig. PortalBaseUrl is the root. Lottery and sponsor get their own named properties, PortalLotteryUrl and PortalSponsorUrl, instead of string concatenation at each call site, so the page paths also live in one place.

Callers that build routes with new Uri(new Uri(base), "register") rely on the base ending in a slash. The relative path only resolves under the root when that slash is present, so PortalBaseUrl must keep its trailing slash. A test should check that PortalBaseUrl ends with "/" and that the lottery and sponsor URLs resolve under it. I also need a final search for any remaining hardcoded copies of the address elsewhere in the project.